The prison facilities screen does not work. The facility list, the publishers tab and the month table are meant to show rows built in code, but nothing connects those rows to the lists. The code-built rows also bind to property names that the row items probably do not have, such as a subtitle, count values and a permit-alert flag. Each of the three lists should show its rows, with the facility subtitle, the interested/publishers/baptized chips and the permit alert taken from the real item properties. The view should also build cleanly across its partial class files.

`PrisonFacilitiesView` is a partial class split over several files. Each file builds one kind of row entirely in code. This file holds the facility row. The others hold the assignment row and the month row. At the moment two of those files each declare the parameterless constructor that calls `InitializeComponent()`. The file with the assignment grid also names its builder `BuildFacilityRow`, which clashes with the facility builder here. That is probably why the class does not compile. Nothing assigns the builders to `FacilityList`, `AssignmentList` or `MonthList` either. Even once it builds, the lists would fall back to their default item display.

I'll keep a single constructor here and drop the other one. Right after `InitializeComponent()` it sets each list's `ItemTemplate` to a `FuncDataTemplate<object>` that calls the matching builder. The rows already bind relative to their DataContext, so accepting any item type is enough. Defining the templates in XAML instead would duplicate row code that already exists in C#. The assignment builder becomes `BuildAssignmentRow` in its own file. The facility row bindings move to the item names: `ListSubLine`, `InterestedChip`, `PublishersChip`, `BaptizedChip`, `PublishersTooltip` and `HasPermitAlerts`. The other row files get the same kind of rename, for example `DisplayName`, `PermitTooltip`, `Note`, `IsInvalid` and `FillMonthFromListCommand`. The row item view models still need a look to confirm that each of these names exists with the expected type.

A binding with a wrong path does not throw. It just leaves a blank cell. Worse, `IsVisible` on the permit alert falls back to its default, which probably leaves the alert showing on every row. A test should create the view headlessly, give each list a sample item, and check three things. The subtitle and chip texts should show the item's values. The permit alert should be hidden when `HasPermitAlerts` is false and shown when it is true. All three lists should have a non-null `ItemTemplate`.